The pregnancy (Ciaza) module code is hard to read because of redundant casts. `data` is cast to `AbstractDataModule` before indexing, and `control` goes through `object` to `Control` in `Dispose`. Behaviour should stay the same, with code that is easier to read and maintain.

Right now the setter stores `ciazaMnoga` through `((AbstractDataModule)data)[CiazaDataModule.CIAZA_MNOGA]`, and `Dispose(bool)` reaches the first child control through `((Control)(object)control).Controls` three times. The double cast via `object` is the most suspicious part. It only makes sense if the declared type of `control` were unrelated to `Control`. I expect `control` is already a `Control`-derived type and `data` already exposes the indexer, so both casts add nothing. I need to confirm those declared types before dropping them. If they differ, the plain expressions will not compile, so the compiler will catch a wrong guess.

I'm removing the casts rather than adding typed helper properties. Another file in the module gets the same cleanup: the `(decimal)` cast on `GetInt` goes, which implies an implicit conversion is enough there. The null check on `data`, the null and count checks on `Controls`, and the try/finally stay as they are. A test only needs to confirm that setting the flag still reaches `data` and that disposing still disposes the first child control.